The FOH musician role has been renamed, and the Musicians page still uses the old name, so it no longer builds. The page should still offer FOH only to a musician who already has that role, labelled "FOH (legacy)", so existing setups keep working.

The Musicians page builds its role dropdown by walking Enum.GetValues<MusicianRole>(). It skips FohLegacy unless the musician's current role is FohLegacy. RoleLabel shows that member as "FOH (legacy)" and every other role by its ToString(). The enum member is now FOH, probably so that the role string a tablet sends to RegisterClient matches it through Enum.TryParse. RoleDisplay already uses the name FOH. So the page has to switch to MusicianRole.FOH in both the filter and the label. I am not adding an alias or a second member, because the enum name itself is what gets parsed. The StageCueLive.Shared.Services import also looks unused now, probably because the store types moved under Server.Services. I still need to check that the namespace is really gone before I drop it.

The behaviour should stay the same. A musician who is not FOH never sees FOH in the dropdown. A musician who already is FOH keeps it as an option, so their role is not silently lost when the page renders. Saved data that holds the old member name probably needs a look, depending on how roles are serialized. Tests should pin down three things. The options for a non-FOH musician exclude FOH. The options for an FOH musician include it. RoleLabel returns "FOH (legacy)" for FOH and the plain enum name for every other role.